Actions from buff configs never actually run. Asking an action data for a new action gives back nothing. An action never keeps the environment it is handed, so its owner, source and blackboard are always empty. Executing an action always reports false. A sequence built from a loaded buff therefore does nothing, and a damage action never takes any hp off its targets. I want an action data to produce a working action of its declared type, bound to the given environment. Executing it should run the action's own logic and report the result its return-type setting asks for.

Right now AbilityAction is inert. The actionEnvironment getter returns null and its setter throws the value away. blackboard, owner and source all return null, Create and ReAssign do nothing, and Execute returns false. The base AssignData ignores the environment, and AbilityActionData.NewAction returns null. SequenceAction.Init is about to build its actions through NewAction, and DamageAction now reports typeof(DamageAction) as its actionType, so the missing piece is here. I'll keep the environment in an m_actionEnvironment field and set it from ReAssign and from the base AssignData. blackboard comes from its actionBlackboard, and owner and source come from the .Object of its pointers. All of these go through null-conditional access, so an action with no environment yields null instead of throwing.

NewAction builds the instance with Activator.CreateInstance(actionType), then calls Create, which now calls OnCreate, and then AssignData. No pool exists, so createFromPool has no effect. A null actionType, or a type that isn't an AbilityAction, gives null, and SequenceAction.Init already skips nulls. A type with no parameterless constructor, or an abstract one, will still throw from Activator, which I accept for now. Any subclass that overrides AssignData has to call base, or the environment is never stored. DamageAction's override needs a look for that, because its damage path reads source, owner, blackboard and actionEnvironment.

Execute stores ExecuteInternal's result in m_executeResult. It returns true for AlwaysReturnTrue, false for AlwaysReturnFalse, and otherwise the real result. The internal logic always runs, even when the reported value is forced. Tests should check several things. NewAction on a DamageActionData should return a DamageAction whose owner and source come from the environment. A sequence of damage actions executed on a live target should lower its hp and return true. A dead target should give false. AlwaysReturnTrue should report true even when nothing was hit.